On non-Windows systems, the fast check after download reports every file in a subdirectory as failing. Cached paths use backslashes, but local paths use the system separator, so they never match. The check should work on Linux and macOS as well as Windows.

The fast check walks targetAbsolutePathToSizeMap and looks up each key in localAppAbsolutePathToSizeMap. A missing key or a size mismatch makes it print the "[AfterDownload.FastCheck.Error]" message for localAppRoot. The target keys come from the cache, where Dir is stored in Windows form with backslashes and a trailing "\\". The local map is probably built from FileInfo.FullName, which uses Path.DirectorySeparatorChar. On Linux the two key forms differ for anything below the root, so the lookup misses even when the file is present and the right size.

Elsewhere the cache format keeps its Windows form on purpose: Dir is written back with separators turned into '\\'. So I would rather not change how the keys are built. Instead I normalise each target key to the native separator just before the lookup, using that value for both ContainsKey and the indexer. On Windows the Replace does nothing.

One thing needs a look: a real backslash inside a Unix filename would be rewritten too. That seems rare enough to accept. A test should check that a nested file of the right size passes on a non-Windows separator, and that a wrong size still fails.